One migration test in SqliteMigrationTests calls Schema() afresh for every assertion. Each call repeats the same schema introspection against the migrated database and adds noise. The test should read the schema once and check all the expected entries against that single result.

The test migrates the database and checks the table list. It then makes four Assert.Contains calls, and each one calls Schema() again. These check the StockTrackingType column on products, the foreign keys from pack_spec_materials and document_lines, and the ProductPackagingId index on document_line_allocations. Schema() probably walks every table's columns, foreign keys and indexes. That makes four identical passes when one would do. It also makes the assertions read as if the schema might change between checks, and nothing in the test changes it.

I'll capture the result once in a local `schema` variable and assert against it. The expected strings stay exactly as they are, and so does the final Query check on document_statuses. I'm keeping Schema() itself and the other tests as they are. This is a readability and cost fix local to this test, not a change to what the test pins down. The assertions still verify the same four facts, so there is no behaviour change to test.